The document context menus decide what to offer from bare numbers: 3106, 3107 and 3108 pick the "Open Link", "Open Video" and "Open Picture" labels and decide whether "Save as" is available. The same literals are repeated across several menu builders and the Outlook "Save As" entry, and nothing says what they mean. Readers must guess, and a typo would go unnoticed. The ids should be referred to by their meaning (links, videos, pictures), consistently with how contacts are identified elsewhere, without changing any menu label or visibility rule.

Right now each document menu builder switches on `element.ObjectID`. 3107 adds "Open Video", 3108 adds "Open Picture", 3106 adds "Open Link", and anything else falls to the default "Open Document". Every label uses `OpenExternal`. Each builder then adds a "Save as.." action whose condition, `element.ObjectID != 3106 && element.ObjectID != 3107`, is evaluated later when the menu is shown. That condition hides it for links and videos and keeps it for pictures and everything else. The Outlook-style "Save As" entry repeats the same condition. The same three numbers appear in three switches and four conditions, and only a comment explains them.

The problem is readability and drift, not behaviour. With the literal scattered this widely, a future edit could change one copy and miss another. The number also says nothing about intent. Contacts are being handled the same way at the same time: `ContactBuffer.ObjectID` returns, and the category-to-handler lookup compares against, `SystemObjects.Contacts` rather than 3309. So the natural fit is to express these ids through that same `SystemObjects` enumeration as `Links`, `Videos` and `Picture`. I still need to confirm those members exist with the values 3106, 3107 and 3108, or add them with exactly those values. The mapping must be Links = 3106, Videos = 3107, Picture = 3108. Getting any of them wrong would silently swap labels or expose "Save as" for the wrong kind.

I could add private constants in this menu class, but that only moves the duplication and keeps it away from the contacts id. I could also cast `ObjectID` to the enum and switch on that. I prefer casting each enum member to `long`, because `ObjectID` is a `long`. A `(long)SystemObjects.X` expression is still a compile-time constant, so it is valid as a case label. Comparisons stay between longs, and ids with no enum member keep falling into the default branch and the "Save as" true path exactly as now. Casting the arbitrary id to the enum would also work, but it reads as if every id were a known system object, which is misleading.

Every occurrence has to change together: the three switches, the three "Save as.." conditions, and the "Save As" condition in the Outlook block. The explanatory comments that quote the numbers should name the members instead. Otherwise the comment and the code tell different stories. The lazily evaluated lambdas must keep reading `element.ObjectID` at evaluation time. I am only replacing the right-hand operands, so the moment of evaluation stays the same.

On edge cases: if the enum's underlying type were narrower than the values, the cast would misbehave. 3106 to 3108 fit in an int, so that is fine. Duplicate case labels would be a compile error, which is a useful guard against assigning two members the same value. The tabs-versus-spaces indentation on the Links case is existing style. I'll leave it alone to keep the edit focused.

A test should pin down that an element with ObjectID 3106 gets "Open Link" and no "Save as". 3107 should get "Open Video" and no "Save as". 3108 should get "Open Picture" with "Save as". An unrelated id should get "Open Document" with "Save as". I'd also check that changing `ObjectID` after the menu is built flips the "Save as" availability, confirming that it is still evaluated late. The Outlook "Save As" should follow the same rule.